The type that holds the reason codes for closing an SSH session is named as if it listed packet types. Every place that raises an SshException or shuts a session down passes values like ProtocolError, ByApplication or KeyExchangeFailed through it, so a reader sees "PacketType.ProtocolError" and reasonably assumes a message code. Message codes already live in ReturnCode, which makes the confusion worse. Please give the disconnect reasons a name that says what they are, and use it consistently across the session, authentication, key exchange, channel and packet parsing code. Behaviour and wire values must not change.

Right now every SshException is constructed with a fatal flag, a value from PacketType, and a message. Shutdown takes a string and a PacketType reason, and Terminate forwards sshException.Reason into Shutdown when the exception is fatal. The values involved are ByApplication, ProtocolError, ProtocolVersionNotSupported, CompressionError, ServiceNotAvailable, KeyExchangeFailed and ConnectionLost. Every one of them is a reason for disconnecting, and none of them is a packet type. The real message numbers are handled through ReturnCode, as in the switch in HandleTransportPacket over ReturnCode.Disconnect, ReturnCode.KexInit and the rest. So the code has two enums. One is named for packets but holds disconnect reasons, and the other actually holds packet codes.

That name causes the problem. In the dispatch code, the packet's code is checked with ReturnCode, and a line later an exception is raised with PacketType.ProtocolError. It reads as though the exception carries the code of the offending packet. That is wrong. It also invites someone to pass a packet code where a reason belongs. I want the type renamed to DisconnectReason, so that a call like SshException(true, DisconnectReason.ProtocolError, ...) says exactly what the second argument means.

I considered other approaches. I could add DisconnectReason alongside PacketType and migrate gradually, but then two enums carry the same members and Terminate would need a cast between them wherever the types meet. I could fold the reasons into ReturnCode, but that mixes two independent number spaces, since message numbers and disconnect reason numbers overlap. I could just add a comment, but that leaves every call site misleading. A straight rename keeps the member names and values and changes only the type name, so it is mechanical and easy to review.

Because of that, the rename has to cover every reference at once or the build breaks. In this file that means the send path in SendPacket, the version parsing, the receive loop and its length checks, packet dispatch, the transport packet handlers, the timer timeouts, Disconnect, and Shutdown's signature itself. Outside this file I still need to go through several places. These include the enum definition, SshException's constructor parameter and its Reason property, and the authentication handler. They also include the packet readers that wrap parse failures as ProtocolError, the Diffie-Hellman shared-secret check, the packet writer, the channel registry, the connection service, and the group-exchange key exchange. The compiler will flag anything I miss, which is the main safety net here.

The one edge case that matters is the numeric values. Shutdown probably writes the reason into the DisconnectMessage it sends, so each member has to keep exactly the number it has today. Otherwise a client would see a different reason code after the rename. I will check that the enum body is untouched apart from its name. I also need to confirm that any public API exposing the reason, such as the Reason property, keeps a shape that callers can still use, because external code that names the old type will need updating.

For tests, existing behaviour should be pinned rather than the rename. A session that receives a malformed welcome line should still send a disconnect carrying the protocol-error reason code. An authentication that runs out of attempts should still disconnect with the by-application code. A key exchange that times out should report key-exchange-failed. Asserting the raw numeric reason in the outgoing disconnect message guards against an accidental change in values.